The code reaches every singleton through the long `MonoSingleton<X>.Instance` form, even though classes like `StageModeManager` derive from `MonoSingleton<StageModeManager>` and so also expose `X.Instance`. This makes the UI and manager code noisy. Elsewhere it already uses the short form, as with `Player.Instance`, so the style is mixed. All singleton access should read as `X.Instance`, with no change in behaviour.

In UIPopupTryChallenges, the loop walks `UI.challenge.challengeList`. For each entry it asks the matching manager (classic, speed or word) whether `HasNewStage()` is true, then builds the message. The callback reopens the challenge screen. Every one of those lookups is spelled `MonoSingleton<UI>.Instance`, `MonoSingleton<ClassicManager>.Instance` and so on. `StageModeManager` is declared as `MonoSingleton<StageModeManager>`, and the other managers probably follow the same pattern. If so, `ClassicManager.Instance` resolves to the same inherited static. The generic spelling is only verbose and makes nothing explicit. I will switch to the shorter type-name form throughout this popup. No logic changes: the loop bound, the switch cases, the mode assignments and the Show callback stay as they are.

This is a sweep across files, not a single-file edit. UIChallenge, UIInGame and StageModeManager need the same rewrite for UI, SoundFx, GameInfo, StageManager, GameController, GameLogic and the mode managers. Other callers probably need it too. The one thing to confirm is that each of those types actually derives from `MonoSingleton<Self>`, or otherwise exposes a static `Instance`, so `X.Instance` compiles. A compile pass is the real test. After that, a quick check should confirm that the popup still picks the first mode with a new stage and that the OK button still opens the challenge screen on it.